The checker that gates the Reference Grid Subcarrier Spacing, Start and Size settings is named as if it applied only to user-defined downlink. It actually matches every link direction and configuration-mode combination except Downlink with TestModel, so it also matches Uplink. Its name sits right beside the real user-defined-downlink visibility checker used for SSB Enabled, which makes the two easy to mix up. Anyone reading or changing the visibility rules for these carrier settings is likely to misjudge when they show. Please make the code say what the checker really does. Behaviour must not change.

The setup code builds `dltmList`, a list of link-direction and downlink-configuration-mode pairs. The comments above it say the three pairs cover every combination except Downlink with TestModel, and that the Uplink pairs appear with both modes so the downlink mode has no effect on uplink. That list is wrapped in a `LinkDirectionAndChannelConfigurationModeBasedStateChecker` stored in `userDefinedDownlinkChecker`. The checker is then put into `CompositeStateChecker`s for Reference Grid Subcarrier Spacing, Reference Grid Start and Reference Grid Size. Each is paired with `referenceGridAlignmentModeManualChecker`, and Size also takes `gridSizeModeManualChecker`.

The trouble is the name. "userDefinedDownlink" suggests the checker passes only for Downlink with a user-defined configuration. But by the comments it also passes for Uplink in either mode. It is really the complement of `testModelDownlinkVisibiltyChecker`, and the comment there already says so. On top of that, SSB Enabled uses a separate `userDefinedDownlinkVisibilityChecker`, whose name differs from this one by a single word. A maintainer could easily assume the reference grid settings share SSB's visibility rule, or pick the wrong variable when wiring up a new attribute.

I can see two ways to close the gap. One is to change the list so it really matches only user-defined downlink. That would hide the reference grid settings on Uplink, which is a change in behaviour nobody asked for. The comments also call out the Uplink pairs on purpose, so the current coverage looks deliberate. The other way is to rename the variable to describe what it matches, and I will do that. `notDownlinkTestModelChecker` says exactly what the list expresses: every case but Downlink with TestModel. It also reads as the obvious opposite of `testModelDownlinkVisibiltyChecker`. I will leave that checker's odd spelling as it is, so the change stays a pure rename.

The name appears in several places that must stay in step. There is the declaration, the three composite checkers on the reference grid attributes, and two comments. One comment sits above `dltmList` and names the checker built from it. The other, near the test-model checker, says it is the counterpart of the case this checker leaves out. Both comments need the new name or they will point at a variable that no longer exists. The comment above the declaration, saying it is shared by the three reference grid settings, stays accurate. I will not touch `userDefinedDownlinkVisibilityChecker`. It is a different object used for SSB Enabled, and whether its own name is accurate needs a separate look. The local variable is probably not referenced from any other file, but I will search the project to be sure.

As for edge cases, a rename of a local variable cannot change how the checker is built or what it matches, so visibility should be identical in every mode. The composite for Reference Grid Size still needs all three sub-checkers, and the others still need two. I will make sure no reference to the old name is left behind. The compiler will catch any stray one in code, but not in comments, so I will also search comments and strings.

No new test is strictly needed for a rename. Still, the behaviour the new name describes is worth pinning down if it is not covered yet. The reference grid settings should be visible for Uplink with either downlink mode and for Downlink with user-defined mode, whenever alignment mode is Manual. They should be hidden for Downlink with TestModel. Reference Grid Size should also need grid size mode Manual. Such a test would catch anyone who later edits `dltmList` to fit a misreading of the name.